The cursed-block countdown code calls the action queue with the short named arguments `e:` and `m:` for the start delay and the run time. They are hard to read, and they no longer match the queue's parameter names, which are now `delay` and `duration` across the project. This file should use the same naming as the rest of the game and build against the updated engine. Every animation and timed event must behave exactly as it does today, including the doom countdown pulse, the overlay fade-in and fade-out, and the game-over trigger at three seconds.

Today this file queues its effects through `Actions.QAction` and `Actions.QFunc` with the named arguments `e:` and `m:`. Going by the values, `e` is when an action starts and `m` is how long it runs. The doom sequence scales the overlay to about 15.23 over three seconds from time zero. It fades the glow out starting at 2.5 seconds over half a second. It fades alpha out over three seconds. Then a function checks `Curse.IsCursed(BlockId)` and pushes `GameOver` at three seconds. The non-doom branch plays the countdown sound with `e: null`, then pulses the countdown text to about 1.04 scale over 0.125 seconds. From 0.125 it scales back to about 0.69 over 0.25. Init and ShutDown use `m:` for the fades and for `SyncPosition`.

The problem is that these names no longer match the queue's signatures. Elsewhere in the codebase, calls that used `time:` are moving to `duration:`. Calls to `FadeAlpha` now name `endAlpha` and `interp`. This file has to follow the new parameter names `delay` and `duration`, or it probably stops compiling. Even apart from that, `e` and `m` say nothing to a reader, while `delay` and `duration` explain themselves next to the comments about the three-second fade.

I'm keeping named arguments rather than switching everything to positional calls. Some calls skip the delay and pass only the length, such as the `FadeText` and `SyncPosition` calls with only `duration: 0.5d`. Positional form would force me to spell out a delay that isn't meant to be set. Calls that are already positional stay as they are because they don't depend on parameter names: the `Translate` call with `0.0d, 1.5`, `FadeGlow` with `1.0d` in the delay slot, the `QFunc` with `3.0d`, and `QKill` with `1.0d`. The mix of a positional delay followed by `duration:` in Init is still valid. The `QFunc` that passed `e: null` becomes `delay: null`, which keeps the nullable-delay meaning unchanged.

I'm also dropping the `DaldeDex.Tweens` and `DaldeDex.Utility` usings, which this file probably no longer needs. I still need to check that `SmoothStep`, `Linear`, `PowerCurve`, `Scale`, `FadeGlow` and the other action types resolve through the remaining namespaces: `DaldeDex.Control`, `DaldeDex.Graphics`, the particles namespace and `DaldeDex.Logic`. If one of them lived only in a removed namespace, the build will say so, and I'd keep that using.

Other callers of `QAction` and `QFunc` in the project also need the rename. Some visible ones already use `duration:`, and any remaining `e:`, `m:` or `time:` call sites need a search. The `Scale` action now seems to want an explicit interpolation elsewhere. Every `Scale` here already passes `SmoothStep` or `Linear`, so nothing changes for this file on that front.

The key check is that the timing values carry over unchanged, with no delay and duration swapped. The first things to verify are a clean build, then a doom run: the overlay grows and fades over three seconds, the glow fades only in the last half second, and `GameOver` is pushed at three seconds only if the block is still cursed. Lifting the curse mid-animation must still avoid game over. The countdown pulse should peak at 0.125 seconds and settle by 0.375. On shutdown, the countdown text should fade and follow the block for half a second and be killed at one second.